Panels that have no title bar assigned throw a null reference error when their position mode changes. The title bar is meant to be optional, and initialisation already tolerates its absence. Mode changes should work the same way, so that title-bar-less panels can still be repositioned.

The `_panelTitleBar` field is documented as optional, and its own comment admits the inconsistency: InitialisePanel checks it for null, but SetPanelPositionMode calls `_panelTitleBar.UpdateAppearance()` unconditionally. A panel without a title bar therefore throws partway through SetPanelPositionMode. The exception stops execution before `PanelsManager.Instance.UpdateInterface()` runs, so the manager never rearranges the remaining auto-laid-out panels. The fix is a null guard around the UpdateAppearance call, matching what InitialisePanel already does. I'm choosing the guard over making the field required because the documented contract says it is optional. I'll also update the field's doc comment so it says both methods check for null.

The guard has to wrap only the appearance update. UpdateInterface must still run on every mode change, as its comment requires. A test should create a panel with no title bar, switch its position mode, and confirm that no exception is thrown and that the manager's interface update still happens.